The slot management code for manual destinations is hard to follow because its local variables have names like num, num2, num3, num4, flag, source2 and current2. These say nothing about what the values mean. This matters most in the method that works out how much a slot should ship, where stock, room, caps, contract and event limits mix together. Please give these locals names that describe their roles, and use plain loop counters for the loops. This is for readability only: behaviour, saved data and log output must stay exactly as they are.

The amount calculation for a slot does the real work in this class, and it is the hardest part to read. It gets the vehicle capacity for the network. It takes what the origin holds above minStoredAtSource, floored at 0, and keeps it in num. It keeps the destination's FreeSpace in num2, then limits num2 by the per-product cap (held in num3), by what the contract still needs and by what the world event needs. At the end it takes the smallest of capacity, num and num2 into num4, and returns 0 if waitTillVehicleFull is set and num4 is below capacity. The comments already explain the cap arithmetic, but the names do not. I will call these available, room, roomUnderCap and amount, so that each Min call reads like the rule it applies. The order of the clamps stays the same, and so do the comparisons: maxAccepted > 0, and amount < vehicleCapacityForNetwork.

In the rest of the file the opaque names are mostly reverse loop counters over _slots or activeRequests. These become i. The one nested case is in OnBuildingDestroyed, where the inner loop over activeRequests becomes j. In the event lookup, flag becomes targetsProduct, because that is what FilterProduct reports. In the logistics lookup, the loop variable source2 becomes destinationSource. I have to keep it clearly apart from the method's source parameter, because the prefab comparison uses both. In RemoveSlot(ManualDestinationSlot), the IndexOf result becomes index. In AfterSavegameLoad, the foreach over _savegameRequestToSlot uses kv.

I rename instead of moving logic into helpers. The helper idea is tempting, because the same loop appears twice, once in the slot-update path and again in AfterSavegameLoad: it removes slots with no destination and then calls InsertNewSlot. But pulling it out would change structure in a task that should be pure naming. I leave it alone.

Scoping is the main risk. Reusing i is legal in C# only when the scopes are siblings. In the method that copies settings to another manager, the new reverse loop sits next to an existing for (int i = 0; i < slots.Count; i++), and the other i loop is in the else branch, so they do not overlap. AfterSavegameLoad has several sequential i loops, and the last one is nested inside a foreach over slot, which does not declare an i. In the copy method I am renaming manualDestinationSlot2 and manualDestinationSlot3 to manualDestinationSlot and slot. Whether slot collides with a parameter or another local there still needs a look at the full signature and body. The foreach in AfterSavegameLoad already uses slot, but that is a different method.

The log message in AfterSavegameLoad interpolates the counter, so "Slot {i} of '{buildingName}' ..." prints the same index value as before. Nothing is serialized by local name, so saves are unaffected. The casts to UnityEngine.Object stay untouched, and so do the parameter named building in OnBuildingDestroyed, which shadows the field, and the other behaviour around them.

Because this is meant to change nothing, the compiler is the first check. Beyond that, a test should fix the shipping amount on known inputs. With a cap of 30, 40 slots and 25 free, room should drop to 15. Contract need should lower both room and vehicle capacity. A wait-till-full slot should return 0 when the amount is below capacity, and the full amount otherwise. A load test should check that invalid active requests are still removed and that empty slots are pruned when infiniteSlots is set.